Two problems with the Ingwaz rune's building help. First, the ghost's Piece is marked as allowed in dungeons so that placement works inside the shielding zone, but that flag is never set back. A piece can therefore stay dungeon-allowed after the check is over. Second, the plain-wood discount is meant to apply only to the cost of placing a building piece. It also reaches requirements that belong to something else, such as a crafting recipe. Both should be limited to the placement they were meant for.

GhostPrefix runs before the game checks the placement ghost. When the player is in a shielding zone, it sets m_allowedInDungeons to true on the ghost's Piece. Its own comment admits the flag is never cleared. GhostPostfix only updates status and does not touch the flag. I want the postfix to restore the old value. I'll keep the Piece and its original flag in two static fields. The prefix records them only if nothing is recorded yet, so a nested or repeated prefix call cannot store the already-forced true as the "old" value. The postfix clears the field first, then restores the value. It does this before its early-return guards, so a non-local player or a missing status can never leave the flag stuck. Static state is acceptable here because the patch runs on the main thread around a single call.

The wood postfix runs for every requirement whose owning piece passes OnlyPlainWood. That is probably too broad: the same requirement-pricing path also serves crafting recipes. When the game places a piece it charges from the selected prefab's m_resources, and the ghost carries copies of those. So I'll check by reference, with Array.IndexOf, whether __instance belongs to either the ghost piece or localPlayer.GetSelectedPiece(). Matching by item name would wrongly catch a recipe that happens to use wood. A requirement found in neither array keeps its normal price.

A test should cover three things. After a ghost check inside a zone, the ghost's dungeon flag is back to its earlier value, including when the postfix exits early. A recipe requirement using wood gets no discount. The ghost's own wood requirement and the selected prefab's wood requirement do get it.